In the common cmdlet base, `CommonGetLogicDispatcher` stores the result of `CommonGetLogicDefault` in a local variable only to return it on the next line. Please tidy this so the method returns the result directly, without changing what it does, so this virtual hook is easier to read.

Today `CommonGetLogicDispatcher` calls `CommonGetLogicDefault` with the operation name, arguments, group-by property, gettable scope ids, skip, maximum result count and the total-count flag. It passes the two out parameters, `totalAvailableResultCount` and `records`, straight through. It then assigns the `ReturnRecord` to `returnRecord` and returns it. That local is only noise. The base method exists as an override point, so it should read as a plain delegation.

I will return the call expression directly and leave the argument list and out parameters as they are. `extensionData` stays ignored, as it is now. The out values are still definitely assigned by the callee, so nothing changes for the compiler or for subclasses that override the method. No other code has to change. No new test is needed, but existing tests should still show that the dispatcher returns what `CommonGetLogicDefault` returns and fills both out values.